When a user picks their profile at login and leaves the app while the profile's confirmation is on screen, coming back can leave login stuck instead of reaching the dashboard. Returning to the app should let login finish normally, as it does without leaving.

The login view's OnPause probably turns off navigation on LoginViewModel, likely by setting ShouldNavigate to false, so nothing navigates while the app is in the background. The view has no matching hook for when the app comes back, so the flag stays off. Confirming the profile after returning then never reaches DashboardView. The simplest fix is to override OnResume, call base.OnResume, and set LoginViewModel.ShouldNavigate back to true. That pairs with OnPause and doesn't change how navigation works. I still need to check whether anything else sets ShouldNavigate and whether other onboarding views have the same gap.

For the test, J5 should build the steps from device.Login("ben", search: "super") and put a "leave" step just before the last one, which is the confirmation. That adds one screen, so the search-results checks move from Screens[^3] to Screens[^4]. The test should still require "Ben Otieno (Supervisor)" on the second-to-last screen, DashboardView at the end, and SessionTrainer equal to 103.